Our Info-level trace logs are full of developer diagnostics. At startup the OpenGL device dump writes the GL and GLU versions and every GL and GLU extension, one line each, into the normal trace. Across the application, routine noise (disposed forms, button clicks, duplicate ids, skipped geometry) shows up too. Users and support reading Info-level logs should see only meaningful messages. Detailed output should appear only when someone asks for debug tracing.

In this method I build a DeviceStatistics and write GLVersion at HmTraceLevel.Info. I sort GLExtensions in place so the order does not depend on the driver, and write each one at Info. Then I do the same for GLUVersion and the GLUExtensions. A driver's extension list can be long, so this one method probably adds many lines to any Info log. None of it matters unless someone is chasing a graphics problem. The fix is to lower each of these calls to HmTraceLevel.Debug1. I keep the sorting and the message text as they are, so a debug log still lists extensions in a stable order. I prefer this to deleting the output or adding a flag, because the data is useful when someone asks for it. Other Info call sites across the codebase get the same demotion so the policy stays consistent. That includes the "Extension ... is NOT supported" message and the form-disposed and button-click traces.

Before I rely on this, I need to check two things. How TraceLibrary filters Debug1 compared with Info? And does any tool or support script look for these lines in Info-level output? A test should check that none of these messages reach an Info-configured listener, that they do appear when Debug1 is enabled, and that the extensions stay in sorted order.